The UI test suite has two tests that start the same way. One deletes a saved card when two payment methods are on file, then checks the stored record and the reloaded method list. The other repeats the same login, navigation and deletion just to check that "Add Payment Method" is hidden while two methods are saved and appears again after one is deleted. Each run pays for that duplicated setup and logout twice. We want one test that covers both: the button's visibility, the stored record, and what the page shows after it reloads.

Today there are two facts built on the same scenario. The first keeps the "4100015002" record, logs in as dpark, opens the method page through the amount page and waits for two payment methods. It deletes the card through DeletePaymentMethodCommand and accepts the GenericPopUpView confirmation. It then asserts that the record has no saved credit cards and one saved eCheck, goes back to //DashboardView, reopens the method page and expects a single method ending in 5566. DeletingOneOfTwoSavedMethodsOffersAddingOneAgain repeats all of that up to the deletion. Its only extra step is to find the Button bound to AddPaymentMethodCommand and check that it is hidden before the delete and visible after.

I'll fold the button checks into the first test and delete the second. The order matters. The add button has to be found on IosHost.Host.CurrentPage before the card is deleted, and its hidden state has to be asserted then. After the popup is accepted and the card is gone from PaymentMethods, I wait for the button to become visible. Only then do I check the record and navigate away. If I navigate first, the button would belong to a page that is no longer current, so its visibility would say nothing. The intent now lives in a comment inside the test, since it no longer has its own test name.

The try/finally with LogOutFromTheMenu and putBack stays as it is. The record is still restored after the single deletion, so the other tests see the same data. I considered keeping two tests and sharing a setup helper. But the second test's deletion is the exact path the first already exercises, so merging removes a full login and delete cycle instead of just hiding it behind a helper.

The merged test should pin down four things in order: the button is hidden with two methods, the card leaves the list, the button then shows, and the stored record and reloaded page agree on a single 5566 method. The Contact Us tests are combined the same way, for consistency.